Two local variable names in the quest code say the wrong thing, which makes the code harder to read. In getQuest, the variable holding the matched quest is called "insert", though nothing is inserted. In the upgrade-request check, the digit taken as the required upgrade level is called "mask". Rename both so the names say what the values are. Behaviour must stay exactly the same.

getQuest walks qList until it finds the entry whose id matches and then returns it. The local that holds the result is named "insert", which suggests adding to the list, not looking something up. I'll rename it to "found" everywhere it appears: the declaration, the loop condition, the assignment and the return. The search stays as it is, including the index that only advances on a miss and the null return when nothing matches.

In the upgrade branch, requestValue is split into a position (requestValue / 10) and a remainder (requestValue % 10). That remainder is the level that upMask has to reach or exceed, yet it is called "mask". That is confusing next to buyMask and upMask, which really are digits pulled out of masks. I'll call it "needLevel" and use the new name in the final comparison. Both variables are local to their method, so nothing outside the file should need changing. No new test is needed; the existing quest tests, if there are any, should pass without edits.